Tests under the Tests.InputSystemTools namespace refer to VirtualMouseEnabler by its bare name, and similar test code under Tests.Localization does the same with ToolsExtensions. Because those test namespaces resemble the product namespaces, these names are ambiguous. The tests should bind unambiguously to the real product types so they build and keep testing the right code.

The test builds a virtual mouse setup. It adds a VirtualMouseCursorView to a cursor object, looking that type up by its string name through the assembly of global::InputSystemTools.Views.ControlHintDisplayer. Then it adds a VirtualMouseEnabler to _root using the bare name. Inside the Tests.InputSystemTools namespace, lookup of a name like InputSystemTools probably finds Tests.InputSystemTools first. That means bare or partly qualified references are fragile and can bind to the wrong thing or not bind at all. The cursor view line already works around this with global::, so the enabler reference should follow the same pattern. I'll qualify it as global::InputSystemTools.VirtualMouseEnabler.

I'm choosing full qualification over renaming the test namespace or adding a using alias. It touches one line and matches the existing style. The localization test has the same problem with ToolsExtensions.WithParameters, so that call gets a global::Tools prefix too. After the change the tests should compile. The SerializedFields.Set calls that follow still need to find the _moveVirtualMouseAction, _virtualMouseClickAction and _virtualMouseActions fields on the real enabler.